The ACR tagging button throws when its linked grid has no usable current row. This happens when the grid is empty, when nothing is selected, or when the PPS_KEY value is not a decimal. It should open the form without presetting a key and without writing anything back into the dataset. The form the button opens is also never released, on the permission-denied early exit or after normal use. It should be cleaned up on every path.

Right now, when a linked grid is set, the handler casts cm.Current to DataRowView, reads "PPS_KEY", and unboxes it to decimal with no checks. If the currency manager has no rows, its position is negative, the current item is not a DataRowView, or the column holds DBNull, this throws before the form ever opens. The nearby comment already says that any other source leaves ds null and nothing is preset or stored, so the same tolerance should apply to the key. I'll guard the assignment: Count above zero, Position at or above zero, Current is a DataRowView, and the field value is decimal. Otherwise PPSKey keeps its previous value, which I take to be null, though I still need to check its declaration and initialiser.

Once the key can be missing, the block that saves the ACR code into the in-memory dataset must not run with a null key. So that condition becomes ds != null && PPSKey != null, rather than moving the whole save behind the grid branch.

acrForm is created and shown but never disposed. I'll dispose it on the restricted-permission early return, just before the return, and again after the main block, before dParent.LoadData(). I still need to confirm no other return paths exist between creation and the end. A try/finally would be tidier, but two explicit calls match the current structure.

Tests should cover an empty grid, a DBNull PPS_KEY, and a non-DataRowView current item. In each case the handler should not throw and the dataset should be left unchanged. A valid row should still preset the key and save the code.